The profile popup's percentage code casts the game total to float before dividing, even though the divisor is already a float. The casts add noise and trigger redundant-cast warnings. They should go, and the displayed game percentages and bar scales must stay exactly as they are.

In both branches that compute the game percentage, `game` is an integer total that gets passed through `Mathf.RoundToInt` and later written back into it. Before dividing, the code casts it with `(float)game`. The divisors, `(2f * 100f)` and `(4f * 100f)`, are float expressions, so C# already promotes the integer operand to float. The cast changes nothing and only clutters the expression. Removing it leaves the arithmetic the same, so `txtGamePercent.Text` and the `SetBarScale(gamePercentBar, true, game)` calls get the same values. Other files probably carry the same pattern and need the same cleanup.

The edge case is the `f` suffixes on the divisor. They must stay. If the divisor became an integer literal, the result would be integer division and the percentage would truncate to 0 for any total below the divisor. For the same reason I am not folding `/ (2f * 100f) * 100f` into a shorter form; a pure cleanup should leave the arithmetic alone. A test should check that several raw totals, including odd values near rounding boundaries, give the same percentage strings and bar scales in both the two-part and four-part paths.